Every show method in the popup manager builds its popup by hand. It sets title, message and callback fields one by one, clears and refills the choice list, and writes the same "close unless already destroyed" wrapper again and again before calling Show. This repetition is easy to get subtly wrong, and it ties the manager to each popup's internal fields. Each popup kind should be opened in one call that takes its content and callbacks. What callers see must not change: the order of choices, the values reported, default labels and who decides when the popup closes.

Today each method in PopupManager instantiates a popup and then drives it field by field. For PopupMultiSelect it sets Message and sometimes Title, calls Choices.Clear(), and adds a PopupMultiSelect.Choice for every option. Each choice gets a delegate that forwards to the caller together with a close action, and that action calls Close() only if popupMultiSelect != null, because a destroyed Unity object compares equal to null. After that come SetChoiceAlign in one place and Show(). PopupCommonConfirmMessage gets Title, Message, OnClose and IsFlash. PopupUserRegist gets Message and OnRegist. PopupDataConfirm gets CotType through an unchecked cast of optionA, OnCancel, OnSubmit, and SetButtonType(optionB). PopupTermsOfService takes its callback through Show.

The trouble is that the setup contract of each popup is spread across the manager. The null-guarded close wrapper appears in every multi-select method, and the general select also has a per-choice closure that has to copy the loop index. I'd rather each popup own its setup through a single Open entry point that takes its content and callbacks. The manager then only chooses the prefab, the size and how to map the selected index onto what its caller expects. A private helper inside PopupManager that builds choices is the other option the code suggests, but it would still leave the manager writing popup fields directly. Open is also the name popup classes elsewhere already use, PopupHelpSelect for example, so it keeps things consistent.

The mappings have to stay exact. In the two-option select, secondOption is placed first, and picking it reports true, so the lambda passes idx == 0. The general select reports choices 1-based, so it passes idx + 1. Both single-button variants ignore the index and hand only the close action to callback. They keep the localized popup_use_button_text default when buttonLabel is null and keep an empty string as it is. The MessageSelect variant still sets no window size, and the MultiSelect single-button one keeps 600x360. One difference needs a decision: the old two-option path set Message but never Title, and Open will now receive title as well. I need to check that this is wanted. The old path also called SetChoiceAlign(TextAnchor.MiddleCenter), so Open should either apply that alignment or I accept the change.

The close action Open hands out has to keep the null guard. Callers often call it after a request finishes, when the popup may already be gone, and it must then do nothing. I also need to confirm that the closure inside Open captures each choice's own index. Otherwise every choice would report the last one.

For the confirm message, the flash flag becomes a layout number, 1 when isFlash and 3 otherwise. The flash popup has no button and closes on a touch anywhere, and the other has one centred button. That mapping has to agree with what Open in PopupCommonConfirmMessage does with those numbers. For PopupDataConfirm, optionA is now treated as the button layout (1 both, 2 centre) and optionB as the yes-switch state. Out-of-range values used to go into the enum unchecked, so I should look at what Open does with them. Each popup class needs its Open written to match, and any other callers that set these fields directly still need a look.

Tests should pin down the following. In the two-option select, the first displayed choice reports true and the second false. The general select reports 1, 2, 3 for options in order. A null buttonLabel gets the localized default and an empty one stays empty. Calling the close action after the popup is destroyed does nothing and does not throw. The flash confirm has no button and the non-flash one has a single centred button. The terms-of-service confirm callback still fires.